Pressing Retreat while a card is picked and waiting for its target runs the retreat anyway, even though End Turn is refused in that state. Retreat should be refused the same way, so the pending card is not abandoned half-played. Pressing Escape should then put the card back.

In the player controller, OnRetreat passes a RetreatAction straight to _actionDelegate and never checks _state. So while a targeting selector is open (the controller is out of ControllerState.Default), a Retreat click ends the battle under a card that is still waiting for its target. The fix that matches End Turn is to return early when _state is not Default. Disabling the button from the UI would be another route, but the guard belongs where the action starts, so every caller is covered. I should still check how End Turn does its own refusal.

The existing retreat test needs to pin this down. It takes the unit from WaitForPlayerTurn, clicks "Shoot", invokes RetreatButton, and runs frames. It then asserts that the current unit is still that unit, which means the battle did not end. Pressing Escape must clear ActiveSelector. After that, the original retreat path continues and has to still work from the Default state.